When a domain (Active Directory) operator whose domain SSL setting is on is opened in Edytuj and saved with OK, without touching anything, the SSL setting comes back off. Saving an unchanged operator should keep its stored DomainSsl value. Otherwise, simply opening and confirming the dialog quietly changes how that operator connects to the domain.

When the edit presenter loads an operator, it fills the lists, calls TypedView.FillControls(entity) and the additional parameters, then applies the authentication mode and scope type. The save path probably reads DomainSsl back from the view. Because nothing pushes entity.DomainSsl into the view, the view keeps its default, most likely false, and OK writes that default over the stored true. I still need to check whether FillControls is meant to cover DomainSsl. Rather than widen a shared fill method, I will set TypedView.DomainSsl = entity.DomainSsl next to FillControls, before ApplyAuthenticationMode runs. That way any enabling or disabling that depends on the mode sees the right value.

The test should pin down the untouched round trip. It adds an operator with ActiveDirectory mode, a DomainName and DomainSsl set to true. It then opens the dialog through PresenterCreatorCallback with a loader that loads a DaldefenOperatorEditView and calls OnOkCommand. Finally it checks that the stored operator still has DomainSsl true. The true case matters most, because a false value would pass even with the bug.